When a new version is added and prior-year consistency items are not carried over from the active version, no prior-year consistency suggestions are produced for that version, even though a prior-year document is available. Suggestions should be generated in that case and the usual metric logged. Separately, storage failures while saving versions in AddVersion, or while removing a version and updating project metadata, currently propagate and abort the operation after in-memory state has already changed. These failures should be logged as errors instead, so the in-memory workflow completes.

In the version-creation path there is a branch that reuses this.activeVersion.PriorYearConsistencyReviewItems and clears transferPY. When that branch is not taken, nothing fills newVersion.PriorYearConsistencyReviewItemSuggestions, so the new version has no prior-year suggestions. The fix is a fallback branch guarded on priorYearDocument != null. It builds context graphs for both the current and the prior-year document with this.GetContextGraph. It then runs a PriorYearConsistencySuggestionProvider, passing the document, the prior-year document and its graph, algorithmSettings.YearDetectionSettings and the logger, calls GenerateSuggestions with the current document's graph, and appends each result to the new version. I add items one by one rather than assigning the collection, which probably keeps the existing collection instance the version already holds. Afterwards I call this.pribeVioMetricLogger.LogNewSuggestionsMetric on the collection so the suggestion metric is reported the same way as elsewhere. If priorYearDocument is null, the code skips generation and the version keeps whatever it already had.

The storage calls need a different kind of fix. In AddVersion the previous version is re-saved because the transfer may have changed it, and then the new version is saved. In RemoveVersion, RemoveVersionAsync and UpdateProjectMetadata run after the in-memory removal. Any exception there escapes after in-memory state has already moved on. For AddVersion that means the setActive step never runs. I wrap each call in try/catch and log a LoggingEventType.Error entry that includes ex.Message through logger?.Log, so a missing logger does not throw. The two AddVersion saves get separate blocks, so a failure saving the previous version does not stop the new one from being saved. In RemoveVersion the remove and the metadata update share one block, because updating metadata for a removal that failed would be inconsistent.

The trade-off is that storage errors no longer reach callers. Callers that relied on an exception to detect a failed save probably need a look. Catching broadly on Exception is deliberate, since the storage backend's exception types are unknown here.

Tests should check three things. When transferPY does not apply and a prior-year document exists, the new version's suggestion collection is filled and the metric logger is called. When there is no prior-year document, no suggestions are generated. When the storage mock throws from SaveVersionAsync or RemoveVersionAsync, the methods complete, an error entry is logged, and for AddVersion with setActive the version still becomes active.